Loading a saved filter crashes when the stored minimum or maximum index is missing, which is NULL in the database. Convert.ToInt32 fails on DBNull, so the whole filter cannot load. Rows with no index bounds should load normally, with those bounds treated as zero.

The loader reads one row and pulls the counts for priorities, components, classes, methods and tags, plus the minimum and maximum index from columns 5 and 6. Every value goes straight through Convert.ToInt32. That works for real numbers, but when a column holds DBNull the conversion throws an InvalidCastException. This is probably common for the index bounds, since a filter may never have had them set. The counts feed straight into array sizes, so they probably always hold a value. I'm leaving those alone.

I'll check reader.IsDBNull for columns 5 and 6 and fall back to 0. A nullable int would be an option, but it would spread into every place that uses these values, and 0 keeps the current int type. I still need to check whether 0 could be mistaken for a real index bound. Tests should load rows with NULL in either column and in both, and confirm that non-null values still come through unchanged.